The SelectImage form's control properties each read the backing field into a throwaway local and then return that local. The properties covered are WebBrowser1, TextBox1, Button1, Button2, Button3, PictureBox1, Panel1, Panel2 and FlowLayoutPanel2. The extra step does nothing, hides the intent, and makes the form harder to read next to hand-written code. These getters should simply return their field, with behaviour left exactly as it is today. The same tidy-up is going through the rest of the project, including the config wrapper's document getter and a cryptically named page-size helper on another form, so that the codebase reads consistently.

Each control property on SelectImage follows the same pattern. There is a private backing field such as _Button1 and an internal virtual property whose getter copies that field into a local named after the type (button, panel, textBox and so on) before returning it. The setter carries a MethodImpl Synchronized attribute, and for some controls it does more work in the elided body, probably wiring up or detaching event handlers. Only the getters concern me here.

The copy into a local has no observable effect. The getter is not synchronized, so the local gives no snapshot guarantee beyond what a plain field read already gives: one read of a reference-typed field, returned as is. Returning _Button1 directly performs the same single read. Callers therefore see identical results, including null before InitializeComponent runs or after disposal. The only cost of the current form is noise, since nine near-identical getters each spend two lines saying one thing.

I considered going further and collapsing these into auto-properties, or dropping the properties in favour of plain fields. I'm keeping the explicit field-plus-property shape because the setters have bodies. The Synchronized setters probably do handler bookkeeping, and an auto-property can't hold that logic. Changing from a property to a field would also alter the members' kind for anything that binds to them. The goal is readability without behavioural risk, so I'm touching only the getter bodies and leaving the fields, the attributes, the setters and the virtual/internal modifiers exactly as they are.

The same pattern shows up elsewhere, and I'm handling it in the same pass. The config class's XmlDocument property copies document into a local before returning it, and I'll flatten that the same way. On the page-size form, the helper named inti is opaque. It writes TrackBar1.Value and TrackBar2.Value into Module1.MPageSize.Width and Height and refreshes the labels. I'm renaming it to ApplySize and updating every call site: the preset buttons and the place that re-syncs after setting slider values in code. The comments that mention it need the new name too. It is public, so anything outside that form calling inti still needs a look before the rename lands.

There is no new behaviour to test on SelectImage. What matters is confirming nothing changed. The project should build, and the form should open with all nine controls reachable through their properties. Any setter-driven handlers, such as the button clicks, should still fire. For the rename, a test should pin down that clicking each preset button still updates MPageSize and the size labels to the preset values.